The device connection panel still uses the old `CommType` member names: `M3000_USB`, `M3000_RF`, `BLEScope` and `None`. The enum now uses transport-oriented names, so these references no longer line up with it. Update the panel so it selects and shows the USB, BLE and RF connection views as before under the current names. The display labels stay "USB", "BLE" and "RF", and the first mode selection must still trigger a view switch.

Today `DeviceConnectPanelView` binds the mode selector to three `CommType` values: `M3000_USB` labelled "USB", `BLEScope` labelled "BLE" and `M3000_RF` labelled "RF". It keys its dictionary of connect views by those same values. It also seeds the current-view tuple with `CommType.None`, so the first selection never matches and always runs `switchView`, even when USB is picked. The display switch maps each mode to `panel.Display.BLE`, `RF` or `USB` and falls back to USB. The enum has been reworked toward transport names: the serial search code elsewhere now uses `CommType.SerialPort` instead of `SERIAL`. For this file the matching names are `USB`, `BLE`, `UHF` for the RF link, and `UNDEFINED` for the sentinel.

I'll rename the references in place and keep the structure exactly as it is. Adding a translation layer between old and new names would only hide the change. The user-facing label for `UHF` stays "RF", and the `rf` view and `panel.RF` stay as they are. The comment that explains the sentinel needs to say `UNDEFINED` now. I should check that `UNDEFINED` is never a value the selector can produce, or the first switch would be skipped. `loadUserSettings` probably restores a stored mode, so saved settings from the old names still need a look. A test should check that each selector value shows the right display and view, and that the initial selection always switches.